In the Passkey interop code, the unmanaged "public-key" string is held in a local named `catW`. The name is unclear and says nothing about its role as the credential type for the COSE parameter entries and the excluded credentials. It should get a name readers can follow, with behaviour left unchanged.

The method allocates one unmanaged wide string, "public-key", with Marshal.StringToHGlobalUni. It records the pointer in hgPtrs so it is freed later. It then assigns that pointer to pwszCredentialType in every CoseParam built for algs and in every excluded-credential struct built from excludes. The local holding it is called catW. That name is unclear, and a reader has to trace its uses to learn it is the credential type. Renaming it credentialType matches the field it feeds and the comment above it.

This is purely a rename inside one method. The allocation, the hgPtrs registration, and both assignment sites keep the same logic. All four references must change together, or the method won't compile. No other file uses this local. There's no behavioural change to test, and existing passkey creation paths should behave identically once it builds.